The battery feature wrapper still offers a capabilities query (function 0) alongside the battery status read. We want that query gone, so the wrapper exposes only battery status and the public surface stays small. The tests should check status reading alone.

Today GetCapabilities sends function 0 through Request. It takes reply[0] as supported_levels, bit 0x01 of reply[1] as rechargeable_cap and bit 0x02 as state_of_charge_cap, and returns them in a Capabilities object. GetBatteryStatus (function 1) sits next to it and does not depend on it, so I can delete GetCapabilities on its own without touching the status path. I am removing it outright rather than leaving it in place marked obsolete, because the goal is a smaller surface and nothing needs a transition period.

Callers need checking. The mouse test Capabilities_and_status_are_read calls it and asserts (0x0F, true, true). I'll rename that test to Status_is_read and drop the capabilities part. The status assertion stays as it is: 80, BATTERY_LEVEL.GOOD, CHARGING_STATUS.DISCHARING. The Capabilities type itself may end up unused once this method is gone. That still needs a look, along with any other callers in the project, so nothing breaks at build time.